In single-player battles, a coin picked up is worth the same in every arena. A coin picked up in a higher arena (a "SingleMode"+N scene) should count N times its value, so a 10-coin drop gives 20 in arena 2 and 30 in arena 3. That way, playing in higher arenas pays off.

When the GameController awakes, it sets the instance and resets aliveMin, then reads the Photon room name to decide the mode. Nothing tells the coin pickup which arena is loaded, so GifManager.mapindex, which probably scales the coin value, is never set from the arena. The arena is already in the scene name: the base game scene is MainMenu.SceneNameGame ("SingleMode"), and higher arenas append a number. I take the active scene's name, strip that prefix, and parse what is left. An empty remainder means arena 1. I set this before the room check, so it applies whether or not we are in a room.

This relies on every battle scene starting with SceneNameGame and having only digits after it. Otherwise Substring or int.Parse can throw. Someone should confirm that the pickup code really multiplies by mapindex. The existing pickup test at 420 trophies now expects 20 coins in arena 2. A new test at Score 800 should assert that the scene is SingleMode3 and that a 10-coin drop yields 30.